The System verification results report should list every calibration of a device, newest first, but today it does not walk the whole calibration history. Starting from the most recent calibration date, the report needs to step back through each earlier one so verifiers see the full record.

The report probably starts at GetLastCalDate and then calls GetNextCalDate to find further dates. Right now GetNextCalDate moves forward: given the earlier calibration date, the existing test expects it to return the later one. Starting from the last date, that walk has nowhere to go, so earlier calibrations are probably dropped. I could keep the forward walk and begin at the oldest record instead. But the report wants newest first, and the adapter already exposes "last" as its starting point. So I am changing GetNextCalDate to mean the next older calibration before the given date. That keeps the last-then-next loop and gives descending order.

In the adapter test, with calibrations at first and first.AddMonths(1), asking from first.AddMonths(1) should now return first. I still need to check what the query returns when no earlier calibration exists, so the report loop stops cleanly. I also need to check every other caller that relied on the forward meaning. The report test should confirm that two calibrations come back in reverse order in Grid_DeviceCalDates.